The roof property component has a boolean input labelled "IsExtended" ("Is the Roof Extended?"), but its value is written to the IsExternal property. Users see a misleading label. The input should be named and described as IsExternal so it matches the property it sets.

Right now the roof component registers a boolean input named "IsExtended" with the nickname EXT and the description "Is the Roof Extended?". A comment sits beside it to explain that the value really goes to IsExternal. The mismatch is only in the label, and the comment exists to patch over it. The fix is to rename the input to "IsExternal" and describe it as "Is the Roof External?". That makes the comment redundant, so I drop it. The same kind of label cleanup is happening in the curtain wall component and elsewhere.

I keep the nickname EXT and the input's position. The comment about indices 1 to 7 and the optional flags still has to hold, and SolveInstance probably reads inputs by index. Grasshopper usually matches saved definitions by parameter, so existing connections should survive. Still, whether the display name affects persistence needs a look.

A test should confirm that the input at this index is named IsExternal, and that a supplied value, including false, produces an IsExternal property on the roof.